When copying fingerprints from a device, the whole copy can stop partway with no message at all. One example is a card number that is not numeric. Another is two stored people sharing one card number. The user can't tell why it stopped or which data to fix. The failure should be reported to the user with its error text.

The copy loop runs inside a large try block, and its outer catch takes an Exception and does nothing with it. Several failures are left to reach that catch on purpose. One is Convert.ToInt64 on fingerprint.Person.CardNumber when the card number is not numeric. Another is SingleOrDefault on _fingerprintModel.People when more than one person has the same CardNumber. Either one ends the batch, but because the catch is empty the user sees nothing. I'll bind the exception and pass ex.Message to ShowMessage with MessageBoxButtons.OK and MessageBoxIcon.Error. That is probably the same helper the control already uses for its other messages.

I'm keeping the current behaviour of ending the whole batch. Catching each failure per record would change what gets copied, and this task is only about reporting. The comments that say these throws end the copy also need to say the error is now shown. A test should feed in a non-numeric card number and a duplicated card number, and check that an error message with the exception text appears.